Several view-model classes in the common framework module keep state in private backing fields such as the company lookup, location lookup, selected location, attachments, status colour and enabled flag. They expose no public properties with change notification for that state. Views therefore cannot bind to it or react when it changes. The state should be exposed as bindable, notifying properties.

This view model holds _companyLookup, _selectedLocation, _attachments, _statusColor, _locationLookup and _isEnabled. Nothing public exposes them in a form that XAML bindings can observe. Sibling view models in the same namespace need the same kind of wrapper for their own fields, such as DocumentItems, HasAttachments and LocationLookup. I am adding the wrappers across those files together so the pattern stays consistent.

I will write plain get/set properties that assign the field and call RaisePropertyChanged with a lambda, as the base class already supports. The setters will not check whether the value has changed, so every assignment raises PropertyChanged. That matches the simple style and keeps behaviour predictable.

The backing fields and the types CompanyLookupControlViewModel, LocationLookupControlViewModel, DocumentDetailCollectionViewModel, KPI and Lookup need to be declared or imported already, and I should confirm that before building. I also need to check that no partial class file already defines a property with any of these names, because that would fail to compile. I will place the properties after Cleanup, at the end of the class.

A test should set each property and assert that PropertyChanged fires with the matching name and that the getter returns the assigned value.